The main process code still compares input IDs and sound IDs against raw numbers. The cell-range check uses 40000000 and 40000020, and the ad-close, review yes and review no checks use 20000005, 20000007 and 20000008. Every button sound plays SE 0. The screen classes are already moving to named values for states, rectangle types and sounds, and this file is behind. Magic numbers here are hard to read and will silently break if an ID ever changes. Behaviour must stay exactly the same.

The cell-input routine loops over both input_status slots. It accepts a value in the inclusive range 40000000 to 40000020 and turns it into a cell index by subtracting the base. Separately, the close, yes and no handlers call checkInput with literal IDs and play SoundCode.playSE(0, true). The other screens already refer to InputCode.INPUT_BUTTON_YES, INPUT_BUTTON_NO and SoundCode.SE_ID0. The remaining literals in this file duplicate values that InputCode and SoundCode are meant to own.

I'll use InputCode's button constants and SoundCode.SE_ID0 instead of the literals. For the cell range I'll express both bounds and the subtraction against the cell base constant. The alternative is a separate constant for the upper end. I'm not doing that because 20 ties to the 20 cells per page the library screen relies on, and base plus 20 keeps that offset visible. I need to confirm that InputCode defines the cell base and the ad-close constant with exactly 40000000 and 20000005. I also need to confirm that INPUT_BUTTON_YES and INPUT_BUTTON_NO equal 20000007 and 20000008, and that SE_ID0 is 0. Otherwise input handling changes without any error.

Edge cases are the inclusive bounds. The base should still map to index 0 and base + 20 to index 20, and the index should still be the raw value minus the same base. A test should feed the base, base + 20 and base + 21 into input_status and check the returned index. A second test should check that close, yes and no still fire on their former numeric IDs. Any remaining literals elsewhere in MainProcessCode still need a look.